The Seaguard writer drops a sensor's time series whenever that sensor has no point parameters, so a sensor that carries only time series ends up in the file with no parameters at all. Every parameter should be written, whatever mix of points and series the sensor has.

The length calculation returns early when `sensorData.Parameters.Point` is null, even if `TimeSeries` holds entries. The loop then concatenates `Point` with `TimeSeries ?? new List<TimeSeries>()`. The result is that a sensor with only time series is counted as having no parameters, and its series are lost. I'll keep the early return only for a null `Parameters`, and give `Point` the same null fallback that `TimeSeries` already has (an empty `List<RTOutSchema.Parameter>`) so the concatenation works for either side. The shorter alternative of dropping only the `Point` check would throw on the null `Point`.

The writing path probably has the same guard and needs a look, so that what gets written matches the computed length. The tests should pin this down. The Seaguard fixtures no longer need to strip series, so `TestDevices.Create` loses `withSeries`, and the imported parameters should include "Wave". The round-trip test should use a sensor with a time series and no points and check that its value "250.25;251" survives.